Followers in the ordinary active state are named inconsistently. The camping results, treatment screens and treatment logic check for "Alive", while the camp's evening food pass checks for "Unassigned". Two checks for the same idea can pick different sets of followers. One pass might feed a follower while another skips them for morale, work or treatment. I want a single, consistently named follower state for "present and active" that every camping and treatment check agrees on. The leader's gender values should be tidied to match the same naming style.

In this manager, the FollowerState.Alive check gates several things. It decides which "Esteban" followers are removed and which low-morale followers count against skillLeadership. It decides who gets the Tent morale bonus, which is +1, +2 or +3 depending on the branch. It also builds workableFollowers, together with injuryLevel == 0. CampingSystemGUI's food and morale pass, and its check before zeroing movesLeft, instead test FollowerState.Unassigned. So the same follower can be treated as active in one pass and not in another. I'd rather have one name than keep mapping two of them onto each other.

I'm unifying on a single Normal state rather than keeping Alive. "Alive" reads as merely "not dead", while these checks really mean "in the normal, present condition". Keeping both names, or aliasing one to the other, would keep the ambiguity alive. The conditions themselves don't change beyond the state they compare against. Injured followers still get the Tent bonus, and injury still excludes them from work. Treatment and TreatmentGUI need the same swap in their patient, doctor and cost checks. The Unassigned comparisons and comments in CampingSystemGUI need it too. While I'm there, the playerGender value MALE becomes Male to match the enum declared in PlayerInfo. The FollowerState definition itself, and any save or load code that stores states by name or number, probably needs a look as well.

A test should put followers in Normal and in a non-Normal state, then run the camping results. Only the Normal ones should gain Tent morale, count toward the leadership morale tally, or become workable when uninjured. The evening food pass should select exactly the same followers as these checks.